The SP2CLASS wrapper class builds with compiler warnings and carries some clutter. There is a redundant cast of a short to short in FUNC. A local variable in the sp2-varray-to-occ branch is declared but never used. A zero literal is cast needlessly. The ref arguments in the panel-definition call are wrapped in odd parentheses. I want these cleaned up so the class builds without warnings and reads plainly, with no change to runtime behaviour.

FUNC takes func as a short and still casts it to short when it stores it in ffunc[0]. The runtime lookup pulls AppDomain.CurrentDomain into a local, myDomain, that is used only once to call GetAssemblies. In the func == 57 branch, argptr4 is declared alongside argptr1 through argptr3 but is probably never read or assigned. I still need to check that against the rest of the branch before I drop it, or the build breaks. In the panel-definition helper, a chain of short fields is set to (short)0. A constant 0 fits a short implicitly, so that cast adds nothing. The getpaneldef and getpaneldef64 calls also pass ref(getpfunc) and ref(pd) with parentheses, which is legal but unusual.

None of this changes behaviour. I'll drop the casts and the unused variable and call GetAssemblies directly on AppDomain.CurrentDomain. The ref arguments become plain ref getpfunc and ref pd. I'm not touching the IntPtr.Size == 8 dispatch or the marshalling, and no other file needs to change. There's no new logic to test. The check is that the class compiles without the unused-variable warning and that existing FUNC calls give the same results as before, especially function 57 and the panel-definition call.